The zoom-in button misbehaves. Pressing it in the Base camera view does not move the camera closer at all. Pressing it when already at Close1 or Close2 leaves the character's camera state set to a value that is not a real zoom level, which can confuse later zoom in and zoom out presses. Zoom in should step one level closer from Base. At Close1 and Close2 it should leave the state unchanged and only refresh the outline.

Right now ZoomIn passes -1 to SetCamera whenever CameraState is Base, Close1 or Close2, and passes (int)CameraState - 1 otherwise. SetCamera saves the current zoom in CurrZoom and then casts rangeToUse straight into CameraState. So a -1 stores (CharacterCameraState)-1, which is not a defined state. The old comment claims -1 "changes only the state and outline", but that changed state is invalid, and whatever reads CameraState next gets a garbage value. Base probably belongs to the stepping group anyway, since it is not a closest level.

I want two fixes. First, only Close1 and Close2 map to -1, so Base steps one level closer like every other state. Second, SetCamera treats -1 as "keep CurrZoom", so the state stays valid while the outline is still set to yellow with width 2. I prefer this over adding a guard in ZoomIn alone, because any other caller passing -1 probably gets the same protection. The SetCamPosition call and the movement branches stay as they are, and -1 still matches no movement branch.

While I'm in the file, the local `t` in MoveToListOfHex is never used, so it goes.

A test should press the zoom button repeatedly in a real battle. It should check that the camera moves closer from Base, and that at Close1 and Close2 the state stays put instead of becoming an undefined value.